The story scripts no longer build against the updated engine API: the comic gate, name-based dialog and animation loop modes have changed shape. This file needs to compile again and keep its behaviour: the treasure comic still opens on a still panel, named dialog still shows, and Bravelix still lies frozen in bed before the morning fade.

Right now this file calls ComicPlayer.SetGate with no argument to hold the treasure comic at its start. It calls Dialog.SayByNameAndContinue with just a name and text, and plays the sleep animation with LoopMode.FreezeEnd. Neighbouring scripts are moving to a smaller LoopMode set, where NoLoop replaces modes like OneShotReset, PlayToEnd and Once, and Loop replaces PingPongLoop. The Judge's name-based lines now pass Color.Gray. So these three calls probably no longer match the engine. I'll pass an explicit 0 to SetGate, which keeps the "gate at no time" meaning the comment describes. I'll also use Color.Gray for named speakers, matching the Judge, rather than picking a new color.

The risky part is FreezeEnd becoming NoLoop. The comment relies on Bravelix being frozen on the last sleep frame, so I still need to check that NoLoop holds the final frame and does not reset. A playthrough should confirm three things: the comic's first line plays over a still panel, named dialog shows in gray, and the morning opens with Bravelix already lying down.